The Player harness exposes more public surface than it needs to. Its `Step` constant and its generic component lookup helper are only internal conveniences, yet other code can reach them. The harness's public API should shrink to what tests actually need. Tests must keep finding scene components some other way.

Player is a static harness that loads scenes by building components, fills their fields, runs Start, and advances coroutines against gameTime. It exposes `Step` (1/60) as public. It also has a public `Get<T>` that just returns `components.OfType<T>().First()`. That helper is a thin wrapper over the `components` collection, which tests can query directly. Keeping it widens the API for no gain. `Step` is probably only used inside Player to advance time, so it can become private. Other references to it still need a check before narrowing.

Dropping `Get<T>` means the GameTests call sites that read `playerbus.levelfailed` must query `Player.components.OfType<playerbus>().First()` directly. This relies on `components` being public. Behaviour is identical, including `First` throwing when no playerbus exists. The existing assertions on `levelfailed` after the rewind and level-load steps should still pass unchanged.